Several local variables in the route editing code have names that say nothing about what they hold. Examples are `hereYouGo`, which sometimes holds the measure locations and sometimes the ordered calibration-point list, and `calctCL` for each point-and-ratio item in the proportional move. Sibling editor and helper code has the same problem with `udraw` and `rangeELEXIST`. Anyone tracing the calibration flow has to stop and work out what each one is. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: this is a readability cleanup only.

The calibration code repeats one pipeline in several methods. `GetMsAlong` produces measure locations. `CreateOrderListNewAndExtend` turns them into an ordered list of calibration points. `RemoveDuplicateCps` drops duplicates, and `AdjustMsForGaps` fixes measures across gaps. The same name, `hereYouGo`, is used at two different stages of this pipeline. In the first two methods it is the ordered list before duplicates are removed. In the method guarded by `sgList.Count > 1` and the later one near `toPoint = startAndEndPts.EndPt` it is the raw locations from `GetMsAlong`. A reader who learns the name in one method gets it wrong in the next. That inconsistency is the real cost, more than the casual name itself.

The fix is to name each value for its stage. The locations output already has an established name: the first two methods assign `thelocations` from `GetMsAlong` on the lines just before. Reusing `thelocations` for the `GetMsAlong` result keeps the file consistent with itself. The ordered list that still contains duplicates becomes `orderedCpsWithDups`. It then sits naturally next to `orderedListOfCps` and `orderedListOfCpsX`, which are the results after `RemoveDuplicateCps`. I considered a wider rename, for example giving `thelocations` proper casing or renaming `orderedListOfCpsX`. I'm holding back because that widens the change without making the stages any clearer. The aim is the smallest set of renames that removes the ambiguity.

In `ProportionallyMoveCalPoints`, the foreach variable over the list of `CpFeatureAndRatio` becomes `cpAndRatio`, which mirrors the type. The loop body only sets `DistanceAlongRatio` from `DistanceOfPntAlong` on the feature's shape, so only those two references change. The existing comment about the normalised ratio still reads correctly.

I'm applying the same treatment where the pattern shows up next door. In the split-handling editor, `udraw` holds the result of `IsNewPolyUpOrDwStm` and is compared against `UpOrDwStm.Up`, `Down` and `Unk`, so `upOrDown` describes it. Every comparison in the deleteExtra branch and the from/to branches has to follow. Missing one would stop the build, so the compiler will catch it. In the helper, `rangeELEXIST` is the bool from `range.TryGetValue`, and `rangeExists` is the clear name.

For edge cases, the scoping needs checking. `thelocations` is already declared in one method, but the new declarations sit in other method bodies or nested blocks, so they shouldn't shadow anything. Still, in the methods where I introduce `thelocations` inside a block, I need to confirm no outer local with that name exists, because C# rejects that shadowing. The same check applies to `orderedCpsWithDups` and `upOrDown` in the scope of their loops. None of these names are public, so no callers elsewhere are affected, and reflection or serialization can't depend on local names.

Testing is about showing nothing moved. The project should compile, and the existing tests for route calibration, realignment and split handling should pass unchanged. If coverage is thin, a useful check is to run the proportional move on a sample polyline and confirm `DistanceAlongRatio` values come out the same. For the split path, a check that `FromUp`, `FromDown`, `ToUp` and `ToDown` end up with the same GUIDs for a known double split would guard the conditional chain I'm editing.